When an upgrade is removed from the gameplay session, buildings still show it as available, as if it had just been unlocked. Removing an upgrade should put a building's available upgrade back to locked, so the building only offers upgrades the player actually has.

The building's constructor subscribes the same handler, BuildingService_OnUpgradesChanged, to both OnItemUnlocked and OnItemRemoved on Game.GameplaySession.Upgrades. That handler flips a tracked upgrade from Locked to Available, so a removal does the same thing as an unlock. This is plainly wrong for removal, and probably a copy-paste slip. I could branch inside the shared handler, but it has no way to tell which event fired. A separate removal handler is clearer. It reverses the unlock: if the upgrade is tracked and currently Available, set it to Locked.

I only touch the Available state on purpose. An upgrade already activated (whatever state Activate sets) should probably not be quietly revoked here. That choice, and whether any events should fire on the change, still needs a look. A test should check unlock then remove gives Locked, and that removing an untracked or non-Available upgrade changes nothing.